Running a test print from the kitchen-printer setup leaves records in the abnormal kitchen print log under the fixed bill number Test00000000000. These accumulate and mix with real print failures. Users need a way to clear this test print history so the log shows only genuine orders.

Test prints are recorded in abnormal_kitchen with the placeholder ch_billno 'Test00000000000', and GetTestPrintAbnormalReason reads from there for the projects under test. Nothing ever removes those rows, so old results pile up and can confuse later diagnosis. I'm adding a service method that deletes exactly the rows with that bill number, run as plain SQL through _CpProjectRepository.DatabaseHelper.ExecuteNonQuery. This follows the direct-SQL style the service already uses instead of adding a repository abstraction. Matching on the fixed bill number keeps real orders untouched. The method returns a bool, and any exception is logged through EVMETOR.Middleware.Logger, so the caller can show success or failure without crashing.

The UI caller still has to be wired up. A test should confirm that only 'Test00000000000' rows disappear and that an empty table still returns true.